In the HumanoidGender component, each of the four female avatar branches stores the found avatar Transform in a local variable called `male`. That name is wrong for these branches and makes the code confusing to read and maintain, especially when the female and male setup paths are compared. The local should get a neutral, accurate name in all four female branches. Behaviour must not change: the same avatar objects are looked up, the same child meshes are found, and eye colour and the other appearance settings are applied exactly as they are now.

Right now, when `gender` is 1, 2, 3 or 4, the method sets the singleton `IXTELIXHumanoidManger.Instance.avatar` to the transform of "female001(Clone)" through "female004(Clone)". It then copies that transform into a local named `male` and calls `SearchDownForChild` on it to fill `eyeMesh`, `hairMesh`, `skinMesh`, `shoesMesh` and `outfitMesh`. After the branches, the code sets the eye texture from `DoNotDestroyData.Instance.FemaleEyeColor`, so this path is clearly about female avatars.

Nothing is broken at runtime. The name `male` is simply misleading, probably left over from copying a male setup block. Anyone reading a female branch has to stop and work out that `male` really holds a female avatar. That slows review and invites mistakes, for example editing the wrong block when looking for male-specific code.

I'll rename the local to `avatar`. It matches the singleton field it reads from (`Instance.avatar`), and it is neutral, so it reads correctly in every branch. I considered `female`, but `avatar` ties the local more clearly to the manager field it mirrors. I also considered dropping the local and calling `SearchDownForChild` on the singleton's `avatar` directly. That would repeat the long singleton access five times per branch and hurt readability, so a short local is better. Merging the four branches into one helper with per-branch mesh names would be a larger refactor. The branches differ in object name, hair, skin and outfit meshes, and that goes beyond a naming fix, so I'm leaving the structure alone.

Scoping needs a check. Each `male` local is declared inside its own `if`/`else if` block, so naming all four `avatar` causes no redeclaration conflict between them. I still need to confirm that nothing in the enclosing method scope, such as a parameter or an earlier local, is already called `avatar`. C# forbids a nested local with the same name as one in an enclosing scope, and that would be a compile error. I should also check whether the class has a field named `avatar`. A local would shadow it inside these blocks, which compiles but could confuse readers, although every use here refers to the just-assigned transform anyway. While I'm there I can fix the missing space in `eyeMesh =avatar...` in the first branch, which is cosmetic.

No other files need to change, because the local never leaves its block. The `GameObject.Find` names, the mesh name strings, and the assignments to the singleton and the mesh fields all stay exactly the same.

Since the behaviour is unchanged, a test should confirm that for each `gender` value from 1 to 4, the manager's `avatar` points at the matching "femaleNNN(Clone)" object, and the five mesh fields resolve to the same named children as before. For example, `hairMesh` is "afro01Mesh" for 4 and "cornrowsofelv5Mesh" for 3. The eye renderer's `mainTexture` should still be loaded from the `FemaleEyeColor` resource. A clean compile plus one pass through each female selection in the scene should be enough to check that.